The part-timer screen has no end-to-end coverage. Hiring, levelling up, switching on the bankbook, being paid after time away, and the reminder scheduled on quit all go untested. Nothing guards the edge where the player is away for a whole day or more. Elapsed time must be counted in full, so a 24-hour absence moves a part-timer's clock, its pay and its reminder by 24 hours, never by zero. I want tests that drive these flows through the real screens and saved data, so regressions in pay, banking or notifications surface before release.

The existing screen tests drive the game through scripted taps and read labels back from screen dumps. Nothing yet exercises the part-timer screen reached through SideBarSc/JobBtn. That screen involves several steps that depend on each other. The player spends coins and hearts to hire or level up a part-timer. The bankbook toggle makes a full box collect on its own. The start time is stored in the "Job" save as JobStartTime. A reminder is scheduled on quit unless the "UserPushKey" save turns it off. Each of these can break without any current test noticing.

The first test walks one realistic session. I give the player 1600 coins and 30 hearts through SetMoney. I hire part-timer 0, hire part-timer 2, level part-timer 0 up, switch on its bankbook, and then try to hire part-timer 1 with whatever is left. The dump should then show 0 coins and 10 hearts. Part-timer 0 should be at Lv.2 with a MaxGetBox of 100 and the bankbook_on sprite. Part-timer 2 should offer 레벨업, since it is hired, and part-timer 1 should still offer 고용, since it is not. A popup named ExceptionPopup should be up, which is probably the game telling the player the last hire cannot be afforded. I also check that the reminder scheduled on quit falls in a narrow seconds window. Notification is probably the helper that reads that value out of the run log; I'll confirm it before relying on it.

Next I rewind time by editing the save directly rather than waiting. Part-timer 0's start goes 1000 seconds back, far enough that its box should be full. Part-timer 2's start goes 95 seconds back. I set PushKey to 0. On the next start, JoinGetBoxPopup should appear with a CashLabel of 100, which is the banked pay. Tapping part-timer 2 should show x60 and bring the coins to 160. With reminders turned off, the log must not contain "notification scheduled". This pins the banking path, the manual collect path and the opt-out in one run.

The second test targets the edge I worry about most: an elapsed span of one whole day. If elapsed time were read from only the hours part of a TimeSpan instead of its total, a 24-hour absence would count as nothing. Part-timer 4 fills its 500 coins in 30 hours. Hired one day ago, its reminder on quit should come in about six hours, between 21500 and 21600 seconds, not about 30. Hired 30 hours ago, tapping it should pay x500 and leave the player with 500 coins. I use the Hired helper for setup, assuming it writes the part-timer's start time into the save. Building a longer chain of taps would only add noise.

Everything needed seems to live in this test class and the GameRun harness, so no production code should have to change for these tests. If a test fails, that is the finding. Every run in the first test also asserts that no "exception:" line appears, so a crash in any of those paths is caught as well as wrong numbers.